Sending faxes again while an earlier batch is still submitting or polling breaks the earlier batch. Its rows get mixed into the new list, the wrong background work gets stopped, and the grid can jump back to an old list. An unanswered submission also stops the whole batch when the user presses Yes. When the user presses No, the row is left unmarked and can be sent again. Each batch should run to its own end, each failed row should be marked as failed with its reason, and the rest should go on. The resend interval should also accept whole minutes only.

Today the send button replaces the form's `senddt`, binds it to `dataGridView1`, and starts two background threads on the parameterless `star` and `funSendFlg`. Both read the `senddt` field directly. They stop themselves through the `pri_threadSubmit` and `pri_threadSend` fields, and `star` uses a `netfax` that is not a local, probably a form field. A second click overwrites every one of those fields. The first batch's threads then walk the new table. `star` calling `pri_threadSubmit.Abort()` kills the newest submit thread instead of itself, and the status thread sees the wrong submit thread. Both loops also keep writing their table back into the grid's `DataSource`.

I want each send to own its work. I'll put a reference to the table in a local and capture it in the thread delegates, so `star(DataTable)` and `funSendFlg(DataTable, Thread)` get it as a parameter. The status thread gets the submit thread it belongs to, under the same name so its existing checks read the parameter. Each thread ends with `Thread.CurrentThread.Abort()` rather than a field. `star` gets its own `NetFax`, just as `funSendFlg` already has. I could keep the fields and block a second send, or cancel the first, but users expect the first faxes to finish. So passing state per send is the smaller and fairer fix.

The grid still has to show the newest table. In the loops I'll assign `this.senddt` and not the parameter. An old thread then refreshes whatever is current and never swaps the grid back. The swap itself happens under a lock on the table the grid showed before. A thread that holds that lock for a row's turn is not touching the grid while `DataSource` and the hidden columns change. On the first send `DataSource` is null, so I lock on the grid instead.

For an unanswered submission, the current code counts the row and aborts only on Yes. On No it neither counts the row nor marks it, so a later pass can probably submit it again. I'll mark the row `submitflg` "-1", set `submitcn` to "提交失败", store `strMessage` in `failedReason`, and count it before the message box. Yes then only shows `frmReturnXML` and the loop continues. I'll also skip any row whose `submitflg` is not "0" at the top of each turn, so submitted or refused rows are never sent twice. The other failure branch, where `funSendFaxSingle` returns non-zero, still stops the thread, now through the current thread.

`funCheckResendTimesFormat` accepts "1.5" because it uses `Convert.ToDouble`. The 30-minute check reads whole minutes, so I'll switch to `Convert.ToInt32`. That should reject decimals through the existing catch. Whether the later range check parses the value again still needs a look.

Tests should pin down several things. "1.5" should be rejected with the same format message as "3a". With two numbers both unanswered, Yes on the first and No on the second should still give three dialogs in all. Both rows should end as "提交失败" with a reason, and the loops should end. Clicking send again while the first two-number batch runs should let the new single fax finish as "发送成功". Both rows of the first table should reach "发送成功" too, and the test should read them under a lock on that table.